The section comments in WeaponObject are numbered "step 1", "step 2", "step 3" as though the fields must be set up in order. No such order exists, and the labels mislead anyone reading or extending the class. The comments should just name what each group holds.

WeaponObject groups its serialized fields under comments that read "step 1: ik", "step 2: weapon id, position & holder type" and "step 3: other client-side only variables". The numbering suggests a required setup sequence, but the fields are independent values, the inspector ones under Odin FoldoutGroup attributes. The inspector grouping is already expressed by those foldouts, so the step numbers add nothing. They also become wrong as soon as someone inserts or reorders a group. The Dict group and the weaponModel field, for example, sit between step 2 and step 3 without a number of their own.

I'll strip the "step N:" prefixes and keep the descriptive text, since it still helps as a section label. I'm choosing that over deleting the comments outright, or renumbering them to cover every group, because renumbering would just recreate the same maintenance problem. This is comment-only, so behaviour, serialization and inspector layout are unaffected. No other file needs changes and there is nothing to test beyond the project still compiling.